The Pixillion CLI property mapping, the code that turns encoder keys such as -bmp_pixelformat, -png_color, -tiff_color, -pnm_format and -wmf_format into encode settings, no longer builds. The encode settings can no longer be set property by property after they are created, so the current assignments fail to compile. The mapping must build again and give exactly the same results as today. Each key should still choose the same BMP pixel format, PNG color mode, TIFF palette size, PNM variant and metafile mode, and each key that is absent should still fall back to the baseline value.

Today the method builds `settings` from `baseline` with a `with` expression that covers format, background color, icon entries, PDF layout, quality and lossless. It then assigns `settings.Bmp`, `settings.Png`, `settings.Tiff`, `settings.Pnm` and `settings.Metafile` one at a time. Each assignment checks whether the encoder dictionary has the key. If it does, it maps the value: for -bmp_pixelformat, 0 gives Indexed8, 1 gives Rgba32, and 2 or anything else gives Rgb565. For -png_color, 0 gives Auto and anything else gives Palette. For -tiff_color, 0 gives no palette and anything else gives 256 colors. -pnm_format is offset by one and cast to `PnmVariant`, and -wmf_format is cast straight to `MetafileMode`. If the key is missing, the baseline value is kept.

These assignments break because `EncodeSettings` is probably now immutable, with init-only members, so a property can no longer be set once the object exists. The method already uses a `with` expression, which means the type supports non-destructive copies. The natural fix is to replace each assignment with `settings = settings with { X = ... }` and keep the right-hand expressions character for character, so the mapping cannot drift. I could instead fold all five into the first `with` expression. That line is already very long, though, and merging would make a change that should be purely mechanical hard to review. Making the members settable again would undo the immutability the rest of the code now relies on, so I rule that out too. Each extra copy costs very little, since this runs once per settings build.

The behavior should match today's in every case. `with` makes a shallow copy, so when a key is absent the nested option objects such as `baseline.Bmp` are still shared by reference, as they are now. `baseline` itself is never changed, before or after. The fallback values passed to `Get` only matter when the key is missing, and since every call is guarded by `ContainsKey`, they stay effectively unused, exactly as before. Any other place in the project that sets `EncodeSettings` members after construction will hit the same compile error and still needs a look. The worker code that now takes 8-bit images probably does not touch these settings in that way.

A test should build settings from a dictionary that contains each key at each meaningful value and check the resulting BMP pixel format, PNG color mode, TIFF palette count, PNM variant and metafile mode. It should also check a value outside the listed ones for -bmp_pixelformat. Finally, it should check that with none of the keys present, every one of these five members equals the baseline's.